When a camera firmware bin upload keeps failing with HTTP 500 until the five retry attempts run out, the upload routine exits quietly. The caller then goes on to the reboot wait as if the update had worked. Exhausted retries should instead be reported as a 7060 error, and the reboot wait should not run.

All bin uploads in one call share the retry loop, and retryCnt is declared outside the file loop and never reset, so every upload draws on the same five attempts. Inside the loop, certain failures already throw AdminConsoleException with MakeDllRetCode(7060, nResposeCode). An HTTP 500 response is probably what triggers a retry instead. If every attempt returns 500, the while condition finally goes false and execution falls out of the loop with no error. The following steps, including the reboot wait, then run against a camera that never received the bin.

The simplest fix is a check right after the loop. If objAcHttp.IsSuccess(nCamResCode) is still false, I log in the same "CGI Err" format the other failures use, with @"upload" as the cgi, and throw 7060 with the last nResposeCode. This keeps the error code consistent with the in-loop failures and avoids changing how retries are counted. I also need to update the comment above the loop so it no longer describes the silent fall-through.

A test should give five HTTP 500 replies and confirm that 7060 is thrown and the reboot wait is skipped. A second test should succeed on a retry and confirm that nothing is thrown.